Build and fight tests need a short way to assert that a named object does not exist, without writing the full Engine.Live().FirstOrDefault query each time. Also, when a test ends with engine errors logged, the failure should print the error text itself, so the cause can be seen without rerunning.

The Play base class has Named, which uses First and throws when nothing matches, so tests that expect an object to be absent fall back to inline Engine.Live().FirstOrDefault(g => g.name == ...) calls, as in the old blocked-path check in WaveTests. The new build/fight tests check for absence again and again, with TowerArrow(Clone) and TowerCannon(Clone). So I am adding a helper next to Named that returns null when no live object has that name. Tests then read as Assert.Null(Maybe(...)). Named keeps its throwing behaviour so lookups that must succeed still fail loudly.

Dispose checks Engine.Errors with Assert.Empty. When that fails, the message gives no useful view of the strings, which matters most once the shop and bullet paths are exercised. An Assert.True on Count == 0 with the errors joined by newlines puts every message in the failure output. The prefs file is still deleted afterwards as before, but only when the assertion passes, which is the same as now.